The background launch paths the tray runs at startup are barely covered by tests. The only test starts the tray with an unknown profile name, and to do it that test builds a TrayController by hand with a long row of null arguments plus its own fake tray icon. Other tests that start the tray would have to copy all of that. I want a test that proves `--reapply-profile --tray` imposes the active profile again on a machine that has drifted from it. Building a tray in any test should be short and shared.

Right now the unknown-profile test creates a ProfileWorld and a private NotingTrayIcon that records notification messages. It then calls the twelve-argument TrayController constructor, passing the world's preferences, localization, profiles and log, and null for everything else. A comment explains which collaborators take part. This works, but it is local to one test. I also need a tray for a reapply start here and probably for a `--check-app-updates` start in the update runner tests. Copying the constructor call and the icon fake into each of them would spread the knowledge of which slots may be null.

So I'll move NotingTrayIcon into the shared ProfileWorld file and give the world one Icon instance. ProfileWorld also gets a Tray factory that joins the world's parts the way the app does. Close and updates are optional arguments, and the remaining slots are null. The other option is a builder on the test class or a per-test helper, but that ties it to this test class. The world already owns the preferences, profiles and log the tray reads, so putting the factory there fits. A cost of this: a test that leaves a collaborator out will fail with a null reference if the launch reaches it. The factory's doc comment should say so plainly.

For the reapply test I switch context-menu-take-ownership on, save the current state as a "Work" profile and switch to it. Then I switch the setting off so the machine differs from the profile. The launch gets its options from LaunchCommandLine.Parse with `--reapply-profile --tray` rather than from a hand-built LaunchOptions, so the parsing is part of what the test covers. The test pins three things. Execution.Applied should hold exactly that one setting, and the machine state should read back as the Toggle label for on. The icon should get no notification, since a successful reapply is expected to stay silent, unlike the unknown-profile case.

The unknown-profile test keeps its assertions: a single "Profiles_NotFound_Message:Nope" notification, nothing applied, and no active profile. It now goes through the shared world field, so each test gets a fresh ProfileWorld from xUnit's per-test class instance. The using lines for the UI interfaces and models move out of this test file. A using for the Core catalog namespace comes in for TwoState and ControlKind.